Several short declarations and calls in the Simplex noise code are split across lines for no reason. Examples are the return in Fade, the signatures of Grad and Lerp, and the single-octave returns in Evaluate3 and EvaluateWithOffset. These breaks make simple one-liners harder to scan and differ from the style elsewhere in the file. Each of these should read on a single line, with no change in behaviour.

Fade returns t*t*t*(t*(t*6-15)+10), but the expression starts on the line after the return keyword. Grad's parameter list breaks after x, and Lerp's breaks before t. In Evaluate3 and EvaluateWithOffset, the octaves < 2 early path calls Noise3D or NoiseWithOffset with the scaled coordinates split over two lines. None of these needs a break to stay readable, since each fits easily on one line. The multi-octave paths through SumOctaves are already single lines, so joining the early returns makes both branches look the same. The public signatures of Evaluate3 and EvaluateWithOffset still break after z. That break separates the coordinates from the octave parameters in a long list, so I leave it as it is.

This is whitespace only. Operand order, float literals and arithmetic stay exactly as they are, so results are bit-identical. That matters for noise, because any change to evaluation order could shift the output. No callers need updating, since no names or signatures change. The only check worth making is that output stays the same. For example, sampling Evaluate3 and EvaluateWithOffset at a few fixed points, with octaves both below and at or above 2, should give the same values before and after the reflow.